The interstitial ad is not shown again after its first display until the previous one is reported closed. If that close never arrives, no further ads appear. Every show request should display an ad and get the next one ready. The interstitial should not be left marked as active.

Today AdMobInterstitial treats a shown ad as active until the interstitial's Close fires. After ShowAd, IsActive is true, a second ShowAd is ignored, and the show count stays at 1 until Close is called. That ties every later ad to the close callback, which probably is not dependable at game start. I want ShowAd to show and then immediately start loading the next ad rather than wait for Close. Gating on Close is the alternative the code already suggests, but it keeps the stuck-active case. The test should pin down that two consecutive ShowAd calls give two shows with no Close between them, and that IsActive is false afterwards.

The ad class holds static state, as do StoreManager and the running Game instance. A new start-up test drives the launcher activity and checks AdMobInterstitial.Interstitial.Shows and StoreManager.Initialized. So this test class and that one have to share one xunit collection, "Game", so they don't run in parallel and disturb each other's counts.